The difficulty checks compare VariablesGlobales.difficultyMode against bare numbers (0 through 4). A reader has to remember which number means easy, normal, hard, ghost or extreme, and a wrong digit slips by without notice. The mode settings, the minigame fog and the nun's sight check should name the difficulty they mean. Stored values and gameplay should not change.

Right now DifficultyManager branches on difficultyMode == 3, 4, 2, 1 and 0 to set the camera's farClipPlane and the fog. For mode 4 the far clip is 8, and a comment ties that to the fog end. The other modes shown use 40. The same bare numbers appear in the minigame's OnHoldGun and OnReleaseGun (mode 4), in the nun's sight check (mode 3 turns it off), and in the easy-mode collider test (> 0). Nothing in these files ties a number to a name. I'm naming the modes with a Difficulty enum: EASY, NORMAL, HARD, GHOST and EXTREME standing for 0 to 4. Each site casts it to int, so difficultyMode stays an int and whatever stores or sets it needs no change. Converting the field itself to the enum type would spread into every writer and into saved values, so I'm not doing that here.

The enum's numbering has to match the old literals exactly. The ordered comparison in EasyModeColliderBehaviour only works if EASY is the lowest value. The order of the branches in DifficultyManager stays as it is. A test should set each mode from 0 to 4 and confirm that farClipPlane and the fog distances come out the same as before. It should also check that mode 3 still blocks the nun's sight.